The handlers for starting and ending a post-process each carry their own copy of the code that sets the current post-process and resets its progress and status message. The two copies can drift apart. The reset should live in one place so both events leave the working state consistent, with no change in behaviour.

Worker_StartPostProcess and Worker_EndPostProcess do nearly the same thing. Each takes sync_working, assigns workingPostProcess (the new process on start, null on end) and resets the working fields. Then, outside the lock, each sets Model.WorkingJobProgressValue to 0, calls UpdateRefObject and forwards to CommandBase.Instance. The end handler also clears workingProgressValue to 0 and workingMessage to an empty string. The start handler probably clears the same two fields inside its lock, but I need to confirm that, because sharing the body only preserves behaviour if the two blocks really match.

I'll pull the locked assignment, the model progress reset and UpdateRefObject into one private helper that takes the post-process, or null. Each handler then becomes that call plus its CommandBase call. The order stays as it is: state is updated and refreshed before CommandBase is notified, so listeners still see the new state. The lock covers the same fields as before. Nothing outside this class should need to change. A test should check that after the start event the working process is set, progress is 0 and the message is empty, and that after the end event all three are cleared, with CommandBase called once each time.